Alarm replies in the old format are being misread: they match the new-format parser first, which accepts them but drops their last fields, so alarm data from older loggers comes out incomplete. Old-format replies should be decoded with all of their fields.

Right now the AlarmMessage constructor builds m_alarmMessages with AlarmMessageNew first, then AlarmMessageOld, then AlarmMessageOther. The comment says the candidates are tried in that order, and the first one that parses probably wins. The trouble is that AlarmMessageNew accepts an Old reply and silently drops its last fields. Because New comes first, Old never gets a chance. The fix is to put AlarmMessageOld ahead of AlarmMessageNew, keep AlarmMessageOther last since it has the fewest fields, and rewrite the comment to say why. Reordering is the least invasive fix. Making AlarmMessageNew stricter would touch the parser and risk rejecting valid new replies.

I still need to check one thing: that AlarmMessageOld rejects genuine New replies. If it doesn't, this order just moves the same bug to the other format. Tests should cover both directions. An Old reply must parse as Old with every field kept, a New reply must still parse as New, and an Other reply must still fall through to Other.